Clean up two small redundancies in the auto-update client before further work on it. The download-progress calculation casts both operands to double when one cast already forces floating-point division. The exception handlers call ToString on Message, which is already a string. Behavior should stay identical.

The progress callback adds the chunk size to currDwonLoadSize with Interlocked.Add. It then dispatches an update that sets downPercent.Value to currDwonLoadSize divided by needDwonLoadSize, times 100. Both operands get an explicit (double) cast, but once the left side is a double, C# promotes the right side anyway. The second cast is noise, and the result is the same. I keep the left cast, because dropping both would turn this into integer division and the bar would jump between 0 and 100. If needDwonLoadSize is zero, the result is still whatever double division by zero gives, so that case is unchanged.

In the Win32Exception and InvalidOperationException handlers, Message is already a string. Calling ToString on it adds nothing, so I pass Message straight to MessageBox.Show and the displayed text stays the same. No other code needs to change. There is nothing new for a test to pin down beyond confirming that the progress value and the error dialogs read as before.